The loader's callback timing is inconsistent. For a path that is already loaded, the callback runs inside the request call, before the caller even holds the returned handle. For any other path, it runs on a later frame. Callers should get one predictable behaviour: the callback always fires on a later frame.

Today `LoadRequest` checks `Instance.resources` for the lower-cased path. If the resource is marked loaded, it attaches it to the new handle, adds the handle to `cacheList` and calls `Complete` right away, so the callback runs synchronously. Otherwise the handle goes on `requestList`. Code written against the first case can break on the second, and the reverse is also true. A callback that fires before `LoadRequest` returns can also reach state the caller has not finished setting up. I would rather drop the shortcut than try to make callers cope with both orders. Every handle then goes through `requestList`, and the class summary should say the callback comes on a later frame. I still need to confirm that the per-frame processing attaches an already-loaded resource without reloading it.

`PlasmaView` reads `selfPlasma.Effect` right after creating the `Plasma`. That only worked through the synchronous path, so `Effect` can now be null there and needs a guard. It is worth checking whether the later callback applies `Visible` once the effect arrives. A handle disposed before its callback fires is another edge case to look at. A test should pin down that a loaded path's callback never runs during `LoadRequest` but does run on a following frame.